In the scribble tool's pen-texture drawing path, the local variable that saves each painter's `_isUseVectorGraphic` flag before it is temporarily turned off is named `usePenTexture`. That is nearly identical to the class field `_usePenTexture`, which is easy to misread. The saved value should carry a name that says what it holds, and drawing behaviour must stay exactly as it is.

In both drawing loops over `_arrayPainter`, the code reads `painter._isUseVectorGraphic` into a local, forces the flag to false, calls `Drawing`, then writes the saved value back. In the first loop the turn-off and the restore happen only when `_usePenTexture` is set. In the second loop both happen every time. The local is called `usePenTexture`, but it holds the vector-graphic flag and not any pen-texture setting. Because it sits right next to `if (_usePenTexture)` checks, a reader can easily confuse the two, or even swap them by mistake.

I'm renaming the local to `isUseVectorGraphic` so it matches the field it saves. It's a pure rename in both places. The save/restore order, the conditions and the `Drawing` calls stay the same, so there is nothing new to test beyond checking that each painter's flag is restored after a stroke. The other files in the program probably need their own look for the same naming problem.